The test helper can only start the game with a fresh, empty preferences file. It cannot start from settings that an earlier session saved, so there is no test that the intro reads them back and brings the music in at the saved volume. The menu tests also need short ways to read a text label, an audio source's volume and how far the fade screen is faded. Going to a scene should optionally keep the current preferences too, so a test can check that settings survive a restart.

Right now Start sets PLAYERPREFS_FILE to a new temp file unless keepPrefs is true. To always calls Start() with no arguments, so every trip to a scene throws away the saved preferences. A test that wants to restart after saving settings therefore has no route through To. I'll move the fresh-file step into its own small method. To gets a keepPrefs parameter that defaults to false and passes it through to Start. Existing callers behave as before.

For a start with saved settings, I'll point at a new prefs file, write ResX 1600, ResY 900, FullScreen "False", the given Volume and SettingsWritten "true", then call Start(true) so the file is kept. The keys must match what the settings storage actually reads, which I still need to check. I'm also adding Text, Volume and Fade getters so the menu tests stay readable. Fade reads the alpha of _MainColor on FadeScreen's shared material. An intro test should pin down several points: the fade and music volume in the middle of the fade-in, full volume (0.5) while the intro holds, the same Music object carried into MainMenu, and SettingsStorage reporting the saved volume.